Status messages in the form panels are inconsistent. Each form passes a different message category for the same kind of notice: Wait, Process, Working, Security, Ok, Done, Confirm or Information. "Storing…", "Updating…" and "Saved" look and behave differently depending on which form shows them. We want all these plain progress and success notices to use the same single informational category, so the panels look the same everywhere.

In this form, aSetAllForm, aConnectSchemeInLastSelectedRows, the store routine and the attachment-file export each call base.ShowMessage with PanelMessageType.Wait, for UPDATEWAIT, STOREWAIT and FILEWAIT. Other forms show the same strings under Process, Working or Security. Success texts like STOREOK, DELDATA or DBCONNOK go out as Ok, Done, Confirm or Information. That variety is the problem. The category says nothing the message text doesn't already say, and each variant probably renders a little differently. I'm moving every one of these calls to PanelMessageType.Info. The alternative is to map each form onto one "waiting" value and one "success" value. That would still leave two categories to keep in line, and the text already separates "wait" from "ok". The cursor handling next to these calls, Cursor.Current = Cursors.WaitCursor, stays as it is.

The edit has to cover every form that shows these notices, not just this one. Once callers are switched, the old enum members may have no users left. Whether to remove them, and how ShowMessage renders Info, needs a check in the panel code. Error paths reached through the catch blocks aren't part of this. A test should confirm that the wait, store-ok, delete and connection-ok notices all come through as Info.